The help-page sort enum in the community service contracts ends at VersionDateDESC. It does not offer the sort orders the entity layer now supports: help manager id, page id, page title and wiki URL, each ascending and descending. Clients therefore cannot ask for these orderings over the service. The contract should expose them with the same numbering the entity enum uses.

Today the contract enum for help sorting stops at VersionDateDESC. Its doc comment says that member is 7 and that new keys go after it so earlier numbers stay put. The members carry no explicit values, so the numbering follows declaration order. The entity enum is gaining HelpManageridAsc through UrlForWikiDesc at 8 through 15. The contract needs the same eight names in the same order, each marked with EnumMember, so a request can carry any ordering the entity side understands.

I append after VersionDateDESC and keep the implicit numbering the file already uses, as its comment asks. Put in that order, the new members land on 8–15 and match the entity values. Adding explicit values would be another option, but the existing style relies on order. That comment probably needs updating, since 7 is no longer the last value. The mapping between contract and entity sort types, and any generated client proxies, still need a look. A test should check that every contract member converts to the entity member with the same name and numeric value.